In the KeFore COM interop interface, the optional Second parameter of both CreateInvokeEvent overloads defaults to the literal 0.00000000. That literal is noisy and reads as if precision matters. The value should stay zero and be written as a clear, conventional double literal. Callers who omit the argument must see no change.

Today both CreateInvokeEvent declarations, the plain one and the restricted one that also takes an IMetabaseBindContext, declare Second as a double with a default of 0.00000000. The compiler treats that the same as zero. But the eight decimal places suggest the precision is meaningful, and they make the interop signatures harder to scan. I'll write 0d in both places. The suffix keeps the literal a double, which avoids any question of int-to-double conversion in the optional-parameter metadata. It is also shorter than 0.0. The value stored in the optional-parameter metadata stays 0.0, so call sites that leave out Second get exactly the same argument as before.

Nothing else in these signatures changes: the InAttribute markings, Options = 0 and the marshalling of Context all stay as they are. While working in this area I'm also fixing a doc comment in a related interface so its cref points to IScheduledTaskFactoryEx. Other interop declarations probably use the same verbose zero literal and still need a look. A test can only usefully check, through reflection, that Second's default value is still 0.0 on both overloads.